The test server startup cannot point the sync client at the local API server, because assigning the XML-RPC host setting through its named property is rejected. The setup must still redirect the client to the API server it just started, so the integration tests run against local servers rather than a remote host.

The Servers module writes a patched copy of accounts.xml with the local WebDAV and FTP addresses. It starts the API server under mono on ApiPort, then assigns Global.Sync.My.Settings.Default.XmlRpcHost so the client calls that server. The cause is probably that XmlRpcHost is not exposed as a writable typed property on the Sync settings class. An application-scoped setting gets a read-only generated property. Changing its scope in the Sync project would alter shipped configuration just to suit tests.

So I will write the value through the settings indexer, Default("XmlRpcHost"). That sets the in-memory value for this process without touching the Sync project's settings design. The indexer checks the name at runtime. If the setting were renamed or removed, it would probably throw at test startup instead of failing to compile. The value must stay a string. Nothing calls Save, so no persisted configuration changes. A test should check that after startup the client resolves XmlRpcHost to 127.0.0.1 on ApiPort.